The hub connection misbehaves across close and replug. After the application closes the hub on purpose, plugging the hub back in still reconnects it; only an unplug should leave it waiting for the hub to return. A scan that fails partway can leave an open stream behind. The heartbeat timer can gain an extra handler each time it is started. Each light-mode reply adds to the effect list instead of replacing it. Commands sent while no hub is held can fail. The hub class should behave predictably through close, unplug and replug, matching the LED controller class.

`Close()` is used for two different things. The application calls it to shut the hub down, and the device-removal path calls it after raising `DeviceOut`. Neither path detaches `Devices_Changed` from `DeviceList.Local.Changed`, so a hub the user closed is found and opened again on the next device-list change. I will give `Close` an optional `reconnect` flag that defaults to false. When it is false, `Close` unsubscribes `Devices_Changed`. The removal path passes `reconnect: true`, so it keeps watching for the hub. I prefer a flag to a separate method because the timer and stream teardown stay shared, and existing callers keep the stopping behaviour without any edits. Removing a handler that was never attached is harmless.

`Devices_Changed` only scans while `IsConnected` is false. It does not reset `hidDevice` before it searches, so a device left over from an earlier session can look found when nothing matched. I will set `hidDevice` to null at the start of each scan. In the catch block of the open attempt, a stream can already be open even though the receiver never started. If we are still not connected there, I will close that stream and set it to null so it is not left behind.

The method that starts the heartbeat reuses the existing timer but adds `Timer_Elapsed` to `Elapsed` on every call, and the comment there says so. Removing the handler before adding it keeps exactly one, however often the method runs. In the light-mode parser, `LampEffic` is only ever appended to. Each reply describes the complete effect list, so the parser should clear the list before it fills it.

Because `hidDevice` can now be null between sessions, the `hidDevice.ProductID == 0x7377` checks in the command builders would throw. Null-conditional access turns them into a plain false, and those calls fall to the non-special branch. That branch probably goes nowhere without a hub, but the write path still needs a look. The LED controller class has the same `Close`, scan, stream and timer problems and needs the matching fixes. It also has a text-length check that counts characters rather than encoded bytes, which belongs in the same pass.

Tests should cover several cases. After an unplug, firmware, port and light commands must not throw, and replugging must reconnect. Two identical light-mode replies must leave `LampEffic` equal to one reply's effects, with speed and brightness read correctly. For the controller, a `Close()` followed by a replug must leave `IsConnected` false. A short multibyte text must be sent, and an over-long one must not.